This part of the trade plan manager still uses the older member names for the SDK and brokerage enums: stop collection type, condition type, order type, time-in-force, order action, entry type, symbol type, order event and log frequency. The other parts of the class now use the current names. As a result the class no longer builds against the current libraries. The file needs to use the current names everywhere so the project compiles again. The default plan created for a new template, the binary loaders, the stop refresh and the open-order consistency check must still work against the current library.

The stop refresh calls GetSDKCollection with eScanStops. The new-template routine builds a default plan using PositionOpen, eSellToClose, DAY and Other, and opens the editor with AutomaticFromTrading. The two FromBinary loaders pass enuSymbolType.eStock. The consistency check skips orders whose event is eOrderError or whose type is eBracket, and it logs with enuLogFrequency.eAlways. The other partial files of CTradePlanManager are moving to the enu-prefixed names, such as enuSymbolTypeOption, enuBuy and enuMarketTTO. This file is probably the remaining place that refers to names the libraries no longer define.

I am replacing each old name with the current member that plays the same role here, not adding aliases or casting raw integers. Aliases would keep two vocabularies alive. Integer casts would hide a wrong mapping until runtime. Some mappings are plain renames: stops become enuStops, the time-in-force becomes enuDay, and the symbol type becomes enuSymbolTypeStock. Others change what the default plan actually contains. The condition becomes enuOrder. The order type becomes enuMarket rather than a sell-to-close. The action becomes enuNoAction, and the editor entry type becomes enuBoth. I want to confirm in the editor that a freshly created template still looks sensible with these defaults, because they are what a user sees first. The log frequency is EveryTime, with no enu prefix. That follows whatever CLogUtils defines, so I use it as is.

The consistency check needs the most care. Today an order counts only if it is submitted, not filled, not in error and not a bracket. In the new form the error test becomes enuOrderRejected and the bracket test goes away entirely. Every submitted, unfilled, non-rejected order will then be looked up in the client's open orders, or in the open confirmation collection for paper-based clients. If a bracket-style order can still exist and is not kept in those collections, this change would remove the plan and show the "order that does not exist anymore" alert. I need to check how such orders are stored before relying on that.

The private implementation of ITradePlanManager.CloneTradePlan is being renamed from IfcCloneTradePlan to CloneTradePlan. In VB the Implements clause is what binds it, so interface callers are unaffected. I still need to look for any other member of the partial class already named CloneTradePlan, or any direct internal call to the old name, since either would break the build.

Beyond this file, every partial of the class and any caller that passes these enums has to agree on the same names. The sibling files are already being updated. A search for the old identifiers across the project, such as eStock, eAlways and eScanStops, should come back empty once everything is done.

Tests should pin down several things. The stop list should be cleared and refilled from the enuStops collection. A new template should come up with one step holding one condition of type enuOrder, one market order with day time-in-force, the default route and quantity, and no order action, and the editor should open with enuBoth. FromBinary round trips should still load templates and plans with the stock symbol type. The consistency check should remove a plan whose submitted, unfilled, non-rejected order is missing from the client collections, and log the removal every time. It should keep a plan whose order was rejected or filled.